Parcels whose Ma_MDSD is 'TON*NHK*' are given the land-type code Ma_LD '1161'. That is inconsistent with the sibling TON combinations in the same block, which combine with TON using suffix '44'. NHK with TON should follow that same rule, and the accompanying comment should describe the rule accurately. Wrong codes mislabel parcels in the database.

Right now this block runs three updates on ThuaDat for the TON combinations. 'TON*CLN*' becomes '2144' and 'TON*BHK*' becomes '1344', both built from the crop code plus '44'. 'TON*NHK*' is the exception: it gets '1161', and the comment says NHK takes '61'. Going by the other two rows, the pattern should be NHK's '11' followed by '44', which gives '1144'. The '61' suffix looks like a one-off slip, and the comment was probably written to match the code rather than the rule.

The fix is to change the NHK statement to '1144' and rewrite the comment so it says all three take '44'. The statement stays a literal SQL string like its neighbours. I'm not adding a lookup table, because the whole file uses this style. Any parcels that earlier runs already set to '1161' will be corrected the next time this update runs, since it matches on Ma_MDSD. A test should check that a 'TON*NHK*' row ends up with Ma_LD '1144', and that the CLN and BHK rows are unchanged.